Two problems in the Chinese text helpers. Simplified text gets misdetected as traditional because a few characters in the traditional table, such as 呼 or 猛, also turn up in simplified writing. Detection should follow which script dominates the text. Pinyin conversion also breaks: a ':' with no preceding letter fails, and text from one syllable seems to leak into the next.

IsTraditional strips tags and then returns true on the first character it finds in the Traditional table. Some characters in that table are also ordinary in simplified text, so one 呼 is enough to flag a whole simplified passage. I'd rather weigh the evidence than curate the table. I'll count each character found in Traditional as a point for, and each found in the Simplfied table (that is the existing spelling) as a point against, and return true only when the net count is positive. A character in both tables cancels out. A tie or empty text gives false, which keeps the documented behaviour for empty input. The summary comment needs rewriting to match. Tests should cover mostly simplified text that contains 呼, clearly traditional text, a balanced mix, and empty input.

In the pinyin converter, the ':' branch reads temp[temp.Length - 1]. That throws when temp is empty, for example when ':' comes first, so I'll switch to EndsWith("u"). temp is also appended to convertedSentence but never cleared afterwards. It probably carries into the next syllable and gets repeated, so I'll reset it after each append. Tests should cover a multi-syllable input, checking for no duplication, and a leading ':'.